In WorldTextManager, the loops that refresh the player name labels wrap plain values in needless parentheses, as in `txtName[i].enabled = (true)`. This makes the code look as if something special is going on. Tidy these assignments so the intent is obvious, without changing behaviour.

Two loops in WorldTextManager walk through strPlayers. The first uses `i < strPlayers.Count` and the second uses `i <= strPlayers.Count - 1`. Each loop enables `txtName[i]` and sets its text to `strPlayers[i]`. Both assign values wrapped in parentheses, `(true)` and `(strPlayers[i])`. That reads like a leftover cast or a method call. In C# the parentheses change nothing, so dropping them is a purely cosmetic cleanup.

I am limiting this to the parentheses. The differing loop bounds are equivalent for the counts these loops see, so aligning them would be a separate readability change. The comment says txtName must have at least as many entries as there are players, and that requirement stays as it is. Nothing else depends on the form of these expressions. No new test is needed; checking that name labels still appear and update when a player is added or removed is enough.